The preview figure that draws a text caption above its progress bar does not build. The text measurement refers to a formatting flag type and a size that do not resolve in this file. The project needs to compile again, and the caption should still be measured against the figure's own area.

When text is non-empty, the drawing code calls TextRenderer.MeasureText with SystemFonts.DefaultFont, a bare Size and TextFormatFlags.Left. The file imports TextRenderer through an alias but does not import TextFormatFlags, so that name does not resolve. The bare Size is probably taken as the System.Drawing.Size type and not as a member of the figure, which also breaks the call. I'll add a matching alias for System.Windows.Forms.TextFormatFlags instead of importing all of System.Windows.Forms. Importing the whole namespace would bring in many WinForms names that could clash with the ones this file already uses from System.Drawing and calnera.browser.drawing.

For the proposed size I'll pass Bounds.Size, which is probably the figure's own area. The layout afterwards still centres the text using the local bounds.Width and places it at progressBarTop minus the text height minus 5. I'm only fixing the measurement here. It is worth checking that Bounds and the local bounds have the same size, so the measured width and the centring agree. A test should check that the caption builds, measures non-empty text and sits centred 5 pixels above the bar.